The query that lists VAT-liable customers left out of the client listing (missing or blank ISO code or VAT number) returns one row per invoice. A customer with several invoices in the year shows up repeatedly. Each such customer should appear only once, so the report is easier to read and act on.

The method queries VerkoopFactuur entries from GrootboekRekening for the given year. It keeps VAT-liable customers whose ISO code or VAT number is null or blank after trimming, and projects each match into ClientListingDetail. The source rows are invoices, so the result has one row per invoice, and the comment says so. A customer who is missing data appears once for every invoice. The listing that consumes this is meant to point out customers to fix, not invoices.

I will apply Distinct to the projected query before ToListAsync. Entity Framework then translates it into a SELECT DISTINCT over the projected columns, and the deduplication runs in the database. This only collapses rows if the projection holds customer-level fields alone. If it carries any per-invoice value, duplicates would survive, so I need to check the selected members. I also need to update the comment. A test should seed one customer with several invoices in the year and a blank VAT number, and expect exactly one row back.